Some parts of the measurement report exporter are harder to read than they should be. The overlay-building code spells out the full namespace every time it converts an HTML colour string, which clutters those object initialisers. In the cylinder radial-direction helper, the accumulator is named as if it summed surface normals, when it sums unit radial directions. A maintainer reading that code could misread the full-cylinder fallback. Please tidy both spots for clarity, with no change in exported output.

When the overlay is built, each line segment's colour and each point marker's fill and stroke colours are parsed through System.Drawing.ColorTranslator.FromHtml, written out in full each time. I want these three call sites to say just ColorTranslator.FromHtml. That only compiles if System.Drawing resolves in this file. I still need to check the file's using directives, and maybe the project's global usings, and add the import if it is missing. I also need to make sure no other ColorTranslator type is in scope, which would make the short name ambiguous. This is purely a naming cleanup. It keeps the same method, so colour parsing does not change.

The second issue is in the routine that collects candidate points from a face set. For each vertex it computes a radial vector and its length, normalises it, and adds the unit vector to an accumulator named normalSum. That name is misleading. The values are radial directions from the axis, not face normals. The comment below the loop already explains that for a full cylinder "the radial directions cancel to about zero". So I am renaming the accumulator to radialSum everywhere it appears: the declaration, the addition in the loop, the LengthSquared check against 1e-8f, and the Vector3.Normalize that produces radialDir. The threshold, the bestScore search and the nearest-radius fallback all stay as they are.

Since behaviour does not change, no new test logic is needed. Any existing tests that export overlays with hex colours, or pick a radial point on partial and full cylinders, should pass unchanged. A quick build will confirm that the ColorTranslator import resolves.